Nothing covers what the main window does when startup fails. If the platform time cannot be fetched, the data-update and counter timers must stay off. If the settings file is missing, the user must see the combined error and must not get in. A regression test should pin both down.

Existing tests set up the station with Station.Reset and Station.Lines, build Main inside a using block, and read main.Messages and named timers through Get<Timer>. I want one test covering two failing starts in sequence. The first resets the station with an interface setting that probably makes the platform-time request fail. It expects "获取平台时间失败！" among the messages, and expects timerUpdateTestData and timerJSQ to stay disabled, so nothing polls against a station with an unknown clock.

The second start deletes FileOpreate.ConfigFile and clears FileOpreate.UserName, so nothing loads and no stored user exists. I compare the first message exactly, because the order of the four failures and the \r\n joins are what the user actually sees. The login error "用户名或密码错误！" should follow, and the form must not become visible. I check the login error with Contains rather than by index, since the surrounding messages may vary. The test has to dispose each Main before starting the next one so the two starts do not interfere. I still need to confirm that later tests rebuild the config file through Station.Reset.